The logging helpers each copy the incoming message into a local variable before passing it to the event log. Nothing is done to that copy, so it is just noise. The helpers should write the message directly and keep their current behavior, so the code is easier to read. Similar leftover locals in the FTP helpers should go in the same cleanup.

Each of the three logging methods assigns `message` to a local `output` and never changes it. Each one then creates the event source if `SourceExists` returns false and calls `EventLog.WriteEntry` with `output`. One method writes an Information entry and the other two write Error entries. The local adds nothing. It may have been meant for formatting or a prefix that was never written. I'll pass `message` straight to `WriteEntry` and keep the source check, the entry types and the empty catch exactly as they are, so behavior doesn't change.

The same tidy-up belongs in the FTP class. There, the unused `ext`, `info` and `fileSize` locals should go. The `result` flag in `UploadFile` should become `return true`. The read loop should use `buffer.Length` instead of repeating 1024. None of this should change behavior. A test only needs to confirm that each helper still writes the same text with the same entry type as before.